The MSI helper compares native return codes against a bare 0, with a trailing "// ERROR_SUCCESS" comment to say what that zero means. This happens in three places: opening a product, closing a handle and reading a product property. The checks should name the success code directly, so readers don't depend on comments that can drift. Behaviour must stay exactly as it is.

Today the three Win32/MSI result checks test against the literal 0. OpenProduct's result is checked with == 0. MsiCloseHandle's result is checked with == 0, and only on a match is msiHandle.Handle set to IntPtr.Zero. MsiGetProductProperty's result is checked with != 0, which makes GetProductProperty return string.Empty. Each one leans on a comment for meaning. I'm replacing the literal with an ERROR_SUCCESS constant, which should equal 0. The comparisons stay the same, so the close path still leaves the handle set on failure and the property read still returns an empty string on any non-success result. I'll check that ERROR_SUCCESS resolves to a value of 0 with a type that compares cleanly against whatever these calls return. If no such constant is in scope yet, I'll declare one in this class rather than pull in something unrelated.

Tests should confirm the result stays the same. A successful open still reads the property. A failing MsiCloseHandle still keeps the handle non-zero. A non-zero MsiGetProductProperty result still yields an empty string.